The shop test buys the pirates team but never checks that the purchase took effect. It goes straight on to the features tab. A buy that silently fails would pass unnoticed. The test should confirm that the team ends up owned before it moves on.

Right now ShopTests opens the shop, clicks buy on the team_2_pirates prefab, and calls Buy on the description popup's buttonBuy. Then it switches to the features tab and buys team colors. Nothing in between asserts that the team is actually unlocked. The purchase flow runs through the server and the event bus, and several event names elsewhere are being rewired to the ones the network layer really fires. So the likeliest regression is a buy that never lands, and the test should catch it.

I'll keep the TeamDescriptionPopup in a local so I can look at it after buying. Then I'll wait with RunUntil until its labelOwned is active and buttonBuy is hidden, and assert on the result. The update is asynchronous, which is why I'm polling rather than checking once. Requiring both conditions makes sure the popup really switched to the owned state, not just half of it.